When the player closes a card in a svara and every opponent shares the win, the game crashes. The player's share is the bet divided by the number of opponents outside the tie, and that number is zero in this case. The player should get at least one bet, and the svara popup should still appear.

In CardRenderer, there are two paths where a closed card against tied enemies computes `win`: the IsCardClosed branch and the HasFreeCards()==false branch. Both divide GameScript.Bet by PlayersAmount-1 minus clickedEnemyes.Count. When every opponent is in clickedEnemyes, that divisor is zero, and the integer division throws before CurrentBalance, SavePlayer or ShowLastSvaraPopUp run. The existing comment even notes this. I considered skipping the payout or special-casing the all-shared branch. Instead I clamp the divisor with Mathf.Max(1, …), which keeps one formula and gives exactly one bet when nobody is outside the tie. I apply it to both call sites and update the comment.

In GameWindow, CheckSvaraWithEnemyes changes alongside this. Several winners of whom any has no open card now end the game like a single winner, and its doc comments get updated to match. The test should loop over one and then two sharing opponents and assert that the popup shows and the balance is 1000 each time. It should also check that with four players, two opponents closing on one keg show a lose window with two entries and that further draws stop.